When a map provider leaves MaxZoom unset (null), opening the map control, or the map form, crashes while it computes the starting zoom. A missing maximum should fall back to the same default of 24 that is already assumed elsewhere. The map should then open at the midpoint zoom and not fail.

Right now the control takes mapProvider.MaxZoom as is into maxZoom and works out MapControl.Zoom as (minZoom + (maxZoom - minZoom) / 2).Value. The arithmetic is on int?, so a null MaxZoom lifts the whole expression to null, and .Value throws. The comment even says dynamic providers must supply MaxZoom, but nothing enforces that. The nearby code already treats 24 as the default, so the cleanest fix is to coalesce at the point of reading, mapProvider.MaxZoom ?? 24. I prefer that over guarding the .Value call, because a guard would still leave no usable zoom. I also rewrite the comment so it matches the new behaviour.

The form has the same calculation and the same crash, so it gets the same coalesce. Tests should cover two cases. A null MaxZoom with min 0, which is lifted to 1, gives 1 + 23/2 = 12. An explicit max 18 still gives 9. Neither case throws.